The floating-text call in this block hands the HUD two positions named `v` and `_v`. From those names you can't tell which is where the text starts and which is where it ends up. Give them names that say their roles, so the call reads clearly and is harder to misuse. Behaviour must not change.

Right now the code runs `pPosition` through `CurvedWorld_Controller.get.TransformPoint`, and it does the same for `pPosition` lifted by `Vector3.up * _textOffsetY`. It then passes both results, in that order, to `UdHudManager.ShowFloatingText` along with `toAdd.ToString()`. The only problem is readability. `v` and `_v` differ by an underscore, and `_v` looks like a field under the usual naming. A reader has to work out which is the start point and which is the raised end point.

I'll rename them `textFrom` and `textTo`, since the call probably animates the text from the first point to the second. Both locals stay inside this block, so nothing else in the file has to change. I won't pull the transform out into a helper; that would be more than this needs. The argument order and the values stay exactly as they are, so there is nothing new to test beyond the code still compiling and the floating text still rising as before.